Ownership of arrows, projectiles and catapults goes by several different type names: ii, Owner, Ownership, ProjectileOwnerType, OwnerIdIndex and Side. Comparing "who fired this" across arrows, birds, stones, ships and towers is confusing and easy to get wrong. Everything should compare against one shared side type.

Right now ArrowLogic already stores its own side as a Side (arrowSide), but owner_p converts it into ii. AI stays AI, HitAll stays HitAll, and Neutral and Player2 fold into Player1. Callers such as the bird logic then compare that result against Owner.AI, a different name again. The catapult hit check compares catapultComp.Catapult.side with arrowSide. I am settling on Side as the single type, so owner_p should return Side directly, keeping exactly the same mapping. The catapult check should compare against the catapult's m_playerNumber. I still need to confirm that field holds the catapult's Side.

Every consumer has to move over together: the bird kill code, stone and crystal checks, StormBase, OnShipCollisions, TowerLogic, ThrowCalculator and the projectile setup. Otherwise comparisons will stop compiling or will compare mismatched types. Tests should pin down three things. A Player2 or Neutral arrow still reports Player1 through owner_p. An AI arrow never kills a bird. An arrow only damages a catapult whose side differs from its own.